Two things go wrong when the service talks to a TAMS device. A batch listing link written as a plain relative name such as "notes.txt", with no leading "/" or "./", does not get downloaded with the other measurement files. And when an index links a database the device does not actually serve, the failure probably does not surface as a DataTransferException. Both should behave correctly, and the test device needs to cover these cases.

The fake device's batch1 listing links only "../", "./scan.csv" and an absolute "/batch1/height%20map.png". So the plain relative form is never exercised. In the service, a link that starts with neither "/" nor "./" is passed through unchanged. There is also no page whose database link fails. DownloadFile returns the ContinueWith task without awaiting it, and it reads task.Result. So a failed fetch probably escapes its try block, wrapped in an AggregateException, rather than being handled there. I want the fixture to exercise both paths so that the service fixes are pinned.

In batch1 I add a bare "notes.txt" link and serve one byte at "batch1/notes.txt". The existing download test then expects "notes.txt" next to "height map.png" and "scan.csv". I add a "broken" page whose only link is a relative "master.db.sqlite3". Resolved against "broken/", that points at "broken/master.db.sqlite3", a path the device has no page for. I still need to check how the listener answers unknown paths. It is probably an error status, which makes the fetch fail. That is the point, because a real "does not send" case is better than a stub. The new test only asserts that GetDatabase throws DataTransferException for "broken/". The "other/" page stays as it is, so the deviceType error for an index with no known database is unchanged. I also update the class summary to describe the new page.